The Jet designer's compilers refer to ARC Plus macro commands, parameters and input channel types by names the macro enums do not define. Examples are CallReturn, Goto, MemoryIncrement and Email for commands, and Metallic, Sense, Ambient, Measure and Off for channel types. Code that uses those names does not compile against the ARC Plus macro library. The library should accept those names and have each one mean the same value as its existing counterpart, so nothing already stored or sent to units changes.

Today the command enum ends at SetSiteLimits = 43. The parameter enum ends at DayOfMonth, and InputChannelType has only Invalid, Status and Meter. The designer code already writes names such as InputChannelType.Off, Measure, Sense, Metallic and Ambient, and it probably uses commands and parameters like Goto, Email, Priority and Template the same way. None of these names exist here, so that code cannot build.

I want to add aliases as extra enum members that point at the existing members. Examples are CallReturn = End, Goto = GotoLine, Switch = OffOn, Metallic = Status and Ambient = Meter. Each alias gets no value of its own, so numbers written to the unit or saved in macros stay exactly as they are. Renaming the existing members or translating names inside the compilers would touch every caller. Plain aliases are the smallest fix and keep both spellings valid. A status input goes by Metallic or Sense, and a meter input by Ambient or Measure. Off maps to Invalid, which is the unset value.

One edge case needs care. With duplicate values, Enum.ToString and Enum.GetName may return either name. Anything that shows or parses these names, such as UI labels or serialized text, still needs a check. For the flowchart's own channel-type enum, the callers should switch on Status and Meter instead of aliases for that reason. A test should pin down that each alias equals its target's numeric value. It should also check that every existing member keeps its number, for example SetSiteLimits staying 43.